The UI view models can't reliably use the name `ProjectViewModel`. Another type with that name is now reachable, so the bare name is ambiguous or points at the wrong type. Every UI use should refer to the API project model, so the UI builds and behaves as before.

Across the UI view models, fields, `[ObservableProperty]` backing fields, method parameters, return types, a generic argument to `BaseSelectedViewModel` and a type pattern all use an unqualified `ProjectViewModel`. They mean the API one, and navigation parameters like `n.Project` hand that type over. Another `ProjectViewModel` is probably visible to these files now, through a namespace import or the UI namespace itself. The bare name then either fails to compile as ambiguous or quietly binds to the wrong type.

I could add a per-file alias, like the existing `DocumentsSummary = BrilaTro.API.DocumentsSummary` alias in one file. I could also rename the other type. Instead I'll write `API.ProjectViewModel` at each use, which resolves against `BrilaTro` from inside `BrilaTro.UI.ViewModels`. That keeps every site explicit and leaves the other type alone.

One file imports `BrilaTro.Core.Core`, which may be a source of the clash. I'll drop that import, but I still need to check that nothing else in the file depends on it. The `sender is not API.ProjectViewModel p` check in `PersistenceProjectPropertyChanged` matters most. If it bound to the wrong type, the check would never match and project change forwarding would silently stop. A test should confirm the build passes and that project property changes still reach the view. Other files still need a sweep for remaining bare uses.